This form does not compile against the project's current code. Several calls to the shared helpers pass their error-message and result arguments as out, but the helpers no longer accept them that way. The file also imports several namespaces (BMPMethodSc, the BMPProcess namespaces, SuperR.Controls) that no longer resolve or are not needed. The goal is a clean build, with name validation, folder delete and rename, server folder search, project lookup, the settings dialog and the convert-log viewer behaving as they do now. Other files in the project need the same clean-up.

The form calls a set of helpers that report back through extra parameters. StringCheck.Instance.CheckFileName and CheckSubFolderName return an error message. Class_fuc.DeleteDeliveryFolder, Set_DeleteFolder and Set_RenameFolder do the same. Class_fuc.GetAPI_SearchFolder fills a list of TCWebAPI.TerioServiceFolder and an error message. Class_fuc.Set_ConvertLog hands back a log path, and the form's own Get_ProjectID returns a flag and a message. Every one of these calls currently passes the arguments as out. The compiler rejects that, which probably means the helpers declare these parameters as ref. The fix in this file is to pass ref at each call site.

I could instead change the helper signatures to out. I'd rather not. The helpers are shared, and other callers probably already use ref. Changing a signature spreads through every caller, and it would also require each helper to assign the value on every path, which may not hold today. Keeping the signatures and fixing the call sites keeps the change local to the callers.

The semantic difference needs checking. With ref, each variable must be definitely assigned before the call. In the spots I can vouch for it is: error_msg is set to "" before Get_ProjectID in the user-sign-in handler and in the settings path, error_msg2 and text start as "", list2 is a new list, and flag starts as true. The error_msg used by CheckFileName, CheckSubFolderName and the two delete calls is declared outside the lines I'm editing, so I still need to confirm it is initialised there. The same goes for event_flg, which is probably a field or an earlier local. Because ref also lets a helper skip writing the variable, a message left unset stays "" instead of being forced to a value. That only matters where the form reads error_msg after a failure, for example when it builds the message list after a rejected file or folder name. For GetAPI_SearchFolder, the callee now receives the existing list and may add to it rather than replace it. Since list2 starts empty, the result should be the same.

The imports are the other half. I'm dropping BMPMethodSc, BMPProcess, BMPProcess.BMPProcessPublic and SuperR.Controls because they no longer resolve or are unused here. Before removing them I need to make sure no unqualified type in this file came from them. Otherwise the build just fails differently. BMPCanvas, CloudClass, Ionic.Zip and SpreadsheetLight stay.

Alongside this, other files get matching clean-up. One drops its WebAPI alias for TCWebAPI and writes TCWebAPI.WebApiRetern in full. Another drops using WebAPI.Utility. This file still names WebAPI.TerioFolder, WebAPI.TerioRawData and WebAPI.TerioFolder.FolderType, so I need to check how WebAPI resolves here without any alias. Other call sites with the same out/ref mismatch probably exist elsewhere and should be fixed the same way.

Beyond a clean build, tests should pin down the paths that read these values. An invalid file name and an invalid subfolder label must still be rejected with the helper's message, and a label edit must still cancel. A rename must still be refused when the server search finds a folder with the same full path. The delivery-folder and normal-folder deletes must both still be followed by rebuilding the document list, whether they succeed or fail. The convert-log viewer should open only when Set_ConvertLog succeeds and the returned path exists.